In the Telerik report layout, the print totals and copy totals tables show a section caption but never the section value beneath it. The section line appears blank in rendered reports even though the field exists in the layout. The section value should appear under its caption in both tables so the totals are complete.

Each of the two totals tables, printTotalsTable and copyTotalsTable, fills its body rows through SetCellContent with one textbox per row in column 0. Row 6 holds the section caption textbox. The section value textboxes, printTotalsSectionTextBox and copyTotalsSectionTextBox, are probably declared and set up elsewhere in this designer code. They are never placed into a cell, though, so the table has nothing to render for them. The fix is to put each one into row 7, column 0 of its table, directly after the caption.

Before doing that I need to check that each table's body really defines an eighth row. That means a row group and row height for index 7 must exist, because a SetCellContent on a missing row would fail at design or run time. If the row is missing, it has to be added alongside the rows for the other textboxes. I also want to confirm that both textboxes appear in the table's Items collection and are bound to the section field. A render check should pin down that both tables show the caption and the value on separate rows.